Hotkeys owned by a window are lost as soon as the window starts to close, even when the close is then cancelled, for example after a "discard changes?" prompt. The window stays open but its shortcuts no longer work. Separately, when a hotkey's action itself throws an ArgumentNullException, the error is logged as "Could not find handlers" and swallowed, which hides real bugs. A cancelled close should keep the hotkeys, and errors raised by actions should reach the caller.

The base window subscribes Window_Closing to its own Closing event in the constructor, and that handler calls UnregisterHotkeys without checking e.Cancel. Because the base subscribes first, it probably runs before any handler a derived window adds later, so a handler that sets e.Cancel comes too late. By then the hotkeys are already gone. Checking e.Cancel inside that handler would not help, since it runs first. Instead I override OnClosing, call base.OnClosing first, which in WPF probably raises Closing, and only unregister when e.Cancel is still false. I drop the subscription from the constructor. One edge case stays: a derived class that overrides OnClosing and cancels after calling base would still lose the hotkeys. I note that in the doc comment's wording about Closing handlers. The manager's UnregisterHotkey is also changing so that a window only gives up names it holds, which fits unregistering once per real close.

In HandleEvent, the catch for ArgumentNullException exists for the case where no registered name matches, val is null and TryGetValue throws. It also catches the same exception type coming from action.Invoke and mislabels it. I hoist val out of the try block and add an exception filter "when (val == null)", so only the lookup miss is logged. Tests should pin down three things. A cancelled close keeps the hotkeys working. An uncancelled close unregisters them. An unknown name is logged, while an action throwing ArgumentNullException propagates.